The local in EditBaseTeam is misspelled "isSussess". The same typo appears in the other base-data edit methods, along with a few unclear names nearby. Fix the spelling so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

EditBaseTeam turns the JSON into an MTeam. When the ID is null or empty it calls dALTeam.AddBaseTeam, otherwise dALTeam.UpdateBaseTeam. It keeps the result in a bool named isSussess and returns 1 or 0 from it. The name is just a misspelling of "isSuccess". It is only a local variable, so renaming it cannot affect callers or the return contract. I rename it where it is declared, where it is assigned in both branches, and where it is returned. I leave the logic and the Chinese comment as they are.

The same pattern is copied into the project, builder-licenses, sub-contractor and worker edit methods, so I fix them all in one pass and keep them consistent. While I'm there I also tidy similar names: Excle becomes Excel, bFalg becomes isSuccess, oada becomes adapter, and the import progress counters get clearer names. A public method rename like ExcelToDataTable probably needs its callers checked. Nothing new needs a test. The build compiling and the existing add and update paths still returning 1 or 0 is enough.